In the CRM activity statement master data access class, the insert, update and delete methods and the next-code helper close the connection only when the database call succeeds. If a call throws, for example on a procedure error, a NULL or non-Guid result from the insert, or a NULL from the code query, the connection and any transaction passed in are never handed back to DorsanexConnectionManager.CloseConnection. Repeated failures can leak pooled connections. Cleanup should run whether the call succeeds or throws, with no change to return values or to the exceptions callers see.

Right now each of these methods builds a command through DorsanexConnectionManager, adds its parameters and runs the call. The insert runs ExecuteScalar and wraps the result in new Guid(Convert.ToString(...)). Update and delete run ExecuteNonQuery. The code generator runs ExecuteScalar, then ToString, then PadLeft(6, '0'). Only after that does the method call CloseConnection(sqlCmd.Connection, sqlTran). Any exception stops the method before that call. The exception can come from SQL, from the Guid constructor when the scalar is empty or not a Guid, or from ToString on a null scalar. When that happens the connection stays open and whatever CloseConnection does with the transaction is skipped.

The fix is to put the execution, and any parsing of its result, inside a try block and call CloseConnection from a finally block. For the methods that return a value, I declare the local (gGCRMActivityStatementMasterID, Code) before the try, assign it inside, and return after the finally. The Guid parsing and the padding stay inside the try on purpose, because those are exactly the spots where a bad result throws after the insert has already run. I could wrap the connection in a using block instead, but that would dispose the connection directly and skip CloseConnection, which takes the transaction and probably decides whether a connection supplied by the caller should really be closed. Keeping that single call in finally leaves the manager in charge of that decision. I don't add a catch block, so callers get the same exceptions as before.

Some edge cases need care. If a caller passes its own connection and transaction, the finally block now calls CloseConnection on the failure path too. What that does with a caller-owned connection, and with the transaction, depends on how the manager handles those arguments, so it still needs a look to confirm an outer transaction isn't hurt by a second cleanup. If ConfigureCommand itself throws, nothing has run yet and the try is never entered. That matches today's behaviour. I'm not putting any blame on the select path here beyond applying the same pattern where a reader is used.

The same pattern is going into the sibling data access classes: payment mode, service statement and customer satisfaction tour. In their reader methods, the reader variable starts as null, is closed in finally when it isn't null, and then the connection is closed. I should check that every public method in this file gets the same treatment, so no path is left that closes the connection only on success.

A test should force each kind of failure: a procedure that raises an error, an insert whose scalar is NULL, and a code query that returns NULL. In each case it should check that the exception still reaches the caller and that the connection is closed afterwards, or that the pool doesn't run dry over many failing calls. It should also check that a successful insert still returns the same Guid and that the generated code is still padded to six digits.